Holding Tab during gameplay flips the camera between fixed and free mode on every frame the key stays down, so the final mode depends on how long the key was held. One press of Tab should switch the camera mode exactly once.

Today the update logic reads the keyboard with Keyboard.GetState() and checks IsKeyDown(Keys.Tab). That is a level check with no memory of the last frame. Every update where Tab is down flips cameraFixed and its matching camera setup, so a normal key press that spans several frames toggles the mode back and forth. The existing comment already admits this. What I need is an edge check: act only on the frame where Tab goes from up to down. I will keep the previous frame's KeyboardState in a field and compare against it. The current state is probably already read into `state` earlier in the update for the escape/pop check, so I will reuse it rather than poll the keyboard a second time.

The stored state has to be updated after the Tab block, and it must hold the whole state, not just a Tab flag, so other keys can use the same check later. On the first update the field is a default KeyboardState, which I expect reads as all keys up. That means a Tab already held when this state starts would toggle once, which is acceptable. I still need to check whether any early return in the update skips the assignment, since that would leave a stale previous state. A test should hold Tab across many frames and expect exactly one toggle, then release and press again and expect the mode to switch back.